When deleting a category fails, for example because the database rejects it, the category stays marked for deletion in the window's shared data context. A later unrelated save then quietly tries that delete again. A failed delete should leave the category as it was, with the error still shown to the user.

The delete handler calls _context.Categories.Remove(_selectedCategory) on the entity the grid already tracks, then calls SaveChanges. If SaveChanges throws, the catch only shows a message box. The entity keeps its Deleted state in the long-lived _context, and the next SaveChanges anywhere in the window will retry the delete. That is also what the existing comment says.

In the catch I want to reset the entity to Unchanged, but only when _context and _selectedCategory are non-null and the entry is in fact Deleted. The exception may have been thrown before Remove ran, so the check matters. I use Unchanged rather than Detached because the grid keeps showing the item and it should stay tracked. This needs the Microsoft.EntityFrameworkCore using for EntityState, and the comment has to be updated. Seven other delete windows get the same treatment. A test should force SaveChanges to fail and then check that the entry state is Unchanged and that a later save issues no delete.